After login, the game picks where to send a player from their tutorial status. Those routing checks use older tutorial status thresholds that no longer match the current tutorial flow, so some players may land in the wrong scene. Players who have not finished the tutorial game should go to the tutorial room. Players who have not finished the equip-item step should have their inventories loaded before the garage opens.

The routing reads bearerGamer.CosmosGamer.Content.TutorialStatus. If it is below ETutorialStatus.CTutorialBeforeAnyActionUp, it loads GameManager.SceneTutorialGameRoom. If it is below CTutorialUsedItemComplete, it calls GameManager.Instance.RequestInventories before going on. The enum values the tutorial now moves through appear to be ComplatedTutorialGame and ComplatedTutorialEquipItem, so I compare against those instead. I keep the strict less-than: a player exactly at ComplatedTutorialGame has finished the game part and should not be sent back. The spelling "Complated" is odd, but it is the enum's name, so I use it as it is. The two thresholds only work if ComplatedTutorialGame comes before ComplatedTutorialEquipItem in the enum. I need to check that ordering, since these comparisons depend on the numeric values.

The GalroVan.HoverKing.Extensions using looks unused, so I drop it, matching the cleanup in other files. The comment above the first check still speaks of "the first tutorial action" and probably needs a look. A test should cover statuses just below, at, and just above each threshold, and check both which scene loads and whether inventories are requested.